When the updater service fails to start or stop, the error is written only to the console. A Windows service has no console window, so these failures disappear without a trace. Start and stop failures should also reach the event log, so administrators can find out why the updater isn't running.

The start and stop handlers in the updater service each catch any exception and print a message with ex.Message to the console. The comment on the start handler already admits that the console has no window when running as a service, so in production the failure vanishes. The class already has a logger with a WriteError method that takes a message and the exception, probably writing to the event log. I'll keep the console line, which still helps when the service is run interactively, and also call logger.WriteError in both catch blocks. Passing the whole exception rather than only the message keeps the stack trace.

The logger may not be set yet, for example if its own setup is what failed, so I guard each call with a null check. Otherwise a second exception would be thrown from inside the catch. I'll update the comment to match. A test should force the start path to throw and check that WriteError gets the message and the exception. It should do the same for stop, and also confirm that a null logger causes no new exception.